With no art shipped, every texture is a white placeholder. The HUD's frame art ("UI/UI-Background", "UI/UI-Shadow", "UI/UI-Overlay") is drawn over the whole screen, so today those white squares hide the game world entirely and the game can't be seen while playing. Those HUD frame placeholders should be see-through so the world shows, while other placeholder textures stay white.

Right now `IResourceManager.Texture` caches `white(16, 16)` for any name, and `white` fills a texture with `XnaColor.White`. That is fine for sprites and fonts, which want a tintable white source. But the HUD frame textures are stretched across the screen, so a white one covers everything under it. The fix is to choose the placeholder colour by name. I'll generalise `white` into a `filled(width, height, colour)` helper and keep `white` as a one-line wrapper, so other callers of `white` (the font and sprite-sheet builders, probably) don't change. In `Texture`, names starting with "UI/UI-" get `XnaColor.Transparent` and the rest stay white. A prefix check is simpler than listing the three names, and it also covers any later "UI/UI-" frame piece. I still need to check that no other texture uses that prefix and wants to stay visible.

Caching is still by name, so each frame texture is built once and stays transparent. The header comment should say why these three are clear. A useful test asks for "UI/UI-Background" and checks that its pixels have alpha zero, while some other name such as a unit sprite still comes back white.